The FilmPack entries of the main menu (upgrade, switch to demo, launch demo, activate) cannot get their look: the template and style selectors for those entries expect to pick one data template and one style per kind of entry from this menu code, and nothing here provides them. The entries should use whatever template or style the application resources define for them, and fall back to the normal WPF look when none is defined. Separately, the Export item of the main menu always starts a TIFF export. It should export the way an export started from the main menu is meant to, not force TIFF.

Today this menu class holds the import plugin manager, an accelerator key converter and a set of static commands resolved by name when the type is first used, then builds items such as the export entry. The FilmPack template and style selectors probably expect eight members here, a data template and a style for each of upgrade, switch demo, launch demo and activate, and those members do not exist. I will expose them as static read-only properties that look the resource up in Application.Current by the member's own name through TryFindResource and cast it with as. If there is no application (a designer or test host), if the key is missing, or if the resource is of another type, the result is null. A selector that returns null makes WPF use its default template or style, so a missing resource does not break the menu.

I prefer lookups done on each access over static fields. The existing note on the static commands warns that fields resolved on first use of the type stay null if their dependency is not ready yet. Application resources are probably not all merged when this type is first touched, so a cached field could hold null for good. A getter has no such risk and also follows any resource swap at runtime. The lookups are cheap enough for menu selection.

The export item passes ExportMethod.TIFF as its command parameter, which forces a TIFF export from the main menu. I will pass ExportMethod.MainMenu instead. I still need to check that the export command's handler accepts MainMenu and does what is expected for it; it probably uses the user's configured export settings. Tests should pin down three things: each property returns the resource of that name when it is defined, it returns null when the resource is absent or Application.Current is null, and the main menu export item carries ExportMethod.MainMenu.